The first-use wizard that sets up a new company has to build against the shared enumeration library that the rest of the repository layer is moving to. Today it still refers to permission, chart-of-accounts and cash-sync enums by bare names, which are not tied to that library. It also configures automatic cash-register synchronisation to group by room (Sala), but the wizard sets up one establishment and should group by establishment. The wanted result is a wizard that compiles against the shared enums and grants the same cashier and seller permissions. Its chart-of-accounts choice should behave as before, and automatic sync should be set per establishment.

The wizard code does three things with enums. For the "Caixas/Vendedores" group it adds a batch of Autorizacao rows. Each row pairs an AutorizavelID, cast from AutorizavelEnum, with a literal AutorizavelChave such as "/Movimentacao/Venda/Novo". When automatic cash sync is chosen, it stores a byte cast from CaixaSincronizacaoRabbitPor.Sala together with the Rabbit settings. It also checks wizardViewModel.PlanoContaTipo against PlanoContaTipoEnum.Nenhum and Manual4Niveis to decide whether to create a chart of accounts, and whether to look the chosen Guid up in PlanoConta1 or PlanoConta2. All three use short names, so they depend on whatever types those names currently resolve to.

The need comes from consolidating enumerations under the Enumerador namespaces. The commission code in the same repository namespace is already being switched from names like EnumMovimentoTipo to Enumerador.Movimentacao and Enumerador.Financeiro types. The wizard's permission and chart-of-accounts enums get homes in Enumerador.Seguranca and Enumerador.Financeiro. I fully qualify each use rather than adding using directives. Several Enumerador sub-namespaces are in play here. Full names avoid any clash with leftover types of the same short name, and they make the move easy to review. A using directive would be shorter, but it could quietly bind to the wrong type if an old one still exists.

The sync value is a real behaviour change and not just a rename. Sala groups synchronisation by room. The wizard is configuring a single establishment, so the cash registers it creates should sync per establishment, and I switch to Enumerador.Configuracao.CaixaSincronizacaoRabbitPor.Estabelecimento. The byte written into PainelControleMovimentacao therefore changes. Whatever consumes CaixaSincronizacaoRabbitPor needs a look to confirm it handles the establishment value for wizard-created setups.

For permissions, the numeric value is what lands in AutorizavelID, so the new enum's values must match the Seguranca.Autorizavel rows. That needs checking against the seed data, not assuming. Each member's Description repeats the key used as AutorizavelChave, which makes drift easy to spot. While touching this block I notice that the Orcamento section adds the Visualizar permission twice. It also registers "/Movimentacao/Orcamento/Excluir" under MoOrcamentoEditar's id. I keep this change to qualification only, but both entries deserve a separate look.

For the chart of accounts, PlanoContaTipoEnum only needs Nenhum and Manual4Niveis. Any other non-zero type falls through to PlanoConta2, as the summary on PlanoContaTipoEnum describes. The existing hazard stays as it is: if PainelControlePlanoContaGuid is not in the chosen list, planoContaObjeto is null and the later lookup throws. Nenhum must stay 0 and Manual4Niveis 1 to match what the view model sends, which probably should be confirmed on the client side. Beyond this file, any other place that still uses the short enum names needs the same treatment before the old types can go.

A test should run the wizard with the Caixas/Vendedores group selected. It should assert that every Autorizacao row's AutorizavelID equals the enum value whose description matches its AutorizavelChave. A second test should turn on automatic sync and check that CaixaSincronizacaoRabbitPor holds the Estabelecimento value and that CaixaSincronizacaoAutomatica is true. A third should cover the plan types: Nenhum skips the account link, Manual4Niveis resolves from PlanoConta1, and another type resolves from PlanoConta2. Each should use a Guid present in the matching list.